Several web tests each build a Web Hosting site with one component by hand: site data, a WebHosting service holding the component, an enabled "adm-…" administrator with password "pw", then a scan of the site info for the component's key. The Urchin report test is one of them. I want this setup to exist once, shared by these tests, so each test shows only what it checks.

Today TheReportPageOpensForASiteWithUrchin fills in SiteInfo, VirtualServiceInfo and UserData itself and calls AddSite through an engine connection as "admin". It then loops over GetSiteInfo's first service to find the "urchin" component's ID. WebSite, FtpSite, the file manager test and the ODBC helper repeat nearly the same code. I'm adding one AddSite method to the web fixture. It takes a site name, the admin suffix that goes after "adm-", and the component data, and returns the component's VirtualServiceComponentKey. I pass the component in, not just its name, because FtpSite fills config entries before the site is created.

The Urchin test then calls it with "rep.urchin.test" and "urchinrep", which keeps the "adm-urchinrep" login that the test uses later. One behavior shifts. If the component isn't found, the helper returns null, so taking .ID throws instead of leaving vscid at 0. That failure is louder, which is fine. The ODBC helper never set Enabled, and it will now. I should check that its tests still pass. The test should still prove that the site admin can log in and open the Urchin Reports page with the right vscid.